Tests that answer dialogs sometimes answer the same dialog more than once. While a dialog is still open and visible after its answer, the next check answers it again and records its caption again. Each dialog should be answered, and its caption recorded, only once.

At present DialogAnswerer's timer ticks every 20 ms and, for every open form that is Modal and Visible, records its caption and then closes it or hands it to the caller's answer. Nothing remembers what it has already handled. A default Close on a modal form may probably not hide it before the next tick. A custom answer, such as typing a file name and pressing Open, or pressing a button on an overwrite dialog, may leave the form up while the work runs. Either way the same form gets its caption added to Captions again and is answered again, for example with a second click.

I'll keep a set of the forms already answered and act only when adding the form to that set succeeds. Identity is the right key, not the caption: two dialogs with the same caption shown one after the other are separate Form objects and each must still be answered. One edge case follows. If code calls ShowDialog twice on the very same instance, the second showing would go unanswered. I think that is an acceptable limit, but worth writing down. The set keeps references to closed forms, which is harmless for a helper that lives for one test. A test should show a dialog with an answer that leaves it open for a few ticks, then closes it. It should check that the answer ran once and that Captions holds one entry.